The level tests never touch the level's screen. They build a bare LevelView and imitate what the buttons would do by calling the controller, the player and LevelView directly: building, upgrading, selling, applying a boost, buying the last chance. A broken button, a dialog that blocks play, or a panel that never closes after a loss would go unnoticed. The tests should play levels through the real level screen and its panels, pressing the buttons a player presses. Replays and bot runs should also be checked for tower upgrades, not only for placement.

Right now `LevelRun.Start` makes an inactive "Level" object, adds a `LevelView` to it and calls what `LevelView.Start` would call. `Build`, `Upgrade` and `Sell` pause the game and call `Controller.SpawnTower`, `UpgradeTower` and `RemoveTower` themselves. They also copy the side effects, such as `AchieveByGroup(4)`, `AchieveByGroup(24)` and raising `Speed` when it is zero. The last-chance test subtracts the price and calls `SaveLife` by hand, and the boost test calls `ApplyBuff` for the offering. So these tests check my copy of the panels' logic, not the panels.

I want the level's screen, `LevelGUIManager`, to exist the way the scene holds it. Its drawn layers and panels come from prefabs that are not in the repository, so I can't load them. Writing a fake screen would repeat the same problem. Instead I'll build the real components on blank objects. A tower layer, a hero layer, a camera layer and a default layer go under the level. `LevelView` stays disabled so its own Start and Update don't run beside mine. Prefabs are registered for the panels the screen opens: last chance, lose, win, dialog, the skip button and the drop items. A general helper in the harness fills each empty serialized field with a child object, so I only wire the fields it can't guess. These are the lose panel's two views, the win panel's drop rows, the notification's icon sprites, and the dialog's side-specific open and close clips. To reach those clips, the example scene's `OpenCloseAnimator` has to become public. The screen opens over a few frames, so `Start` first calls `UpdateLevelView` and then waits until `Screen.IsOpened`.

The actions then go through `ConfirmBuildPanel`. For `Build` I load the panel on a cell view for the tower type. For `Upgrade` and `Sell` I load it the way the manager does for a built cell. Then the test presses `YesBtn` or `UpgradeBtn`, after `SellBtn` in the sell case. There is an edge case when the button isn't shown or is disabled, for example when the player can't afford the tower. A player would then tap the cell again, so I call `HideTowerBuildPanel` and return null. That keeps the existing `Assert.Null(run.Build(...))` meaningful. The tower returned is whatever changed on the cell. A sell leaves nothing to return, so `Sell` becomes void. The offering test presses the offering's button in `BuffPanel.ItemList`, and it also checks that the bar holds exactly the level's boosts.

Once the screen is real, dialogs can appear in the middle of a level and hold play. `RunUntil` must read each `DialogPanel` to its end. For every phrase it waits until the screen is no longer interaction-locked, presses `nextBtn`, and then waits for the phrase index to advance or for the dialog to go away.

Two production issues come up. First, `ShowDropPanel` looks up the row's `HorizontalLayoutGroup` while `Load` still has the row hidden, so it needs `GetComponentInChildren(true)`. Second, `SaveLife` moves the clock back but leaves `IsLevelFinished` set, and that probably keeps the last-chance panel from closing. It should clear the flag itself, and the test should stop doing it by hand.

The tests should pin down several things. On the first loss, the last-chance panel's buy does nothing without the price: the level stays finished. After currency is granted, buying spends the price, closes the panel, restores the base and lets play go on. A second loss must show the lose panel. The replay test should move to level 41 with two upgrades, and it should compare `stageNum` as well. That way both playback and the bot are shown to reproduce upgrades.